The serializer's hooks for fields outside the generated model are named WriteMore and ReadMore, and the related members speak of "added" records from 003's data. These names say nothing about their job. They should describe extension fields and runtime-model records, so that the generated serializers read clearly.

Today every generated writer calls WriteMore(value, dest), in most of them once its known fields are written. This includes the one that writes iconName last and the one that writes lureBonusForAds under field 13. Every reader's default branch creates the instance if needed and then calls ReadMore(value, fieldNumber, source). The behaviour is fine. The names are the trouble: "More" hides that these calls write and read extension fields. The companion partial class also frames everything as "added" by 003's data (AddedModel, AddedTypes, GetAddedKey, WriteAdded, ReadAdded). That is history, not a description of the current role.

I mean to rename only, with no change to logic. WriteMore becomes WriteExtensionFields, since it writes the extension fields. ReadMore becomes ReadExtensionField, since it handles one field number per call. The "Added" members become Runtime*, and the header comment is rewritten to match. Every generated file calls these hooks, so each call site must change in the same pass. The definitions probably need a look for any remaining callers. Since behaviour is unchanged, round-trip serialization tests, including ones with unknown field numbers, should still pass.